When adding an app category fails, the error is confusing. One message shows a stray literal "{0}", and both paths throw a new exception that drops the original cause. The second path may also fail while building its own message. Errors should name the category cleanly and keep the underlying cause for diagnosis.

In the first catch block the message is built by string concatenation, not by string.Format. The "{0}" placeholder is therefore never filled, and it shows up literally in both the log line and the thrown exception. I drop the placeholder and keep the quoted appCategory. Both catch blocks also catch a bare Exception and throw a fresh one without the original. Whatever Graph reported, such as a status code, conflict or auth failure, is lost. I bind the exception and pass it as the inner exception. I keep the wrapper rather than rethrowing, so callers still get the contextual message.

In the second block the message reads mobileAppCategory.DisplayName. If the failure happens before that object is resolved, it is probably null. Building the message would then raise a NullReferenceException that hides the real error. Using the appCategory name avoids that. Tests should check that neither message contains "{0}", that InnerException is the original exception, and that the second path still reports the category name when the category lookup itself throws.